The Excel export in the manage area writes each generated .xls file into the site's /upload/ folder and never removes it. Over time, exported files pile up in a web-served directory. The export should still download under the same file name, but leave nothing behind on the server.

Right now the export builds FileUrl from sign plus a timestamp and resolves it under Server.MapPath("/upload/"). ef.SaveXls writes there, and the action returns File(filePath, ...) pointing at that same location. Nothing ever deletes the file, so every export stays in a public folder. Also, because the timestamp uses "hh", two exports with the same sign in the same second, or twelve hours apart, get the same name and collide.

My plan is to write to the system temp directory instead, using a GUID-based name so concurrent requests cannot clash. After SaveXls, I read the file into a byte array, delete it, and return File(fileData, "application/ms-excel", FileUrl). That keeps FileUrl as the download name users see. I can't delete the file after returning File(path) by path, because the framework streams it later. Reading it into memory is fine at export sizes. A test should check that the download name is unchanged and that no file is left in /upload/ or in temp.